The repair-shift-anomalies dialog still uses the old Spanish-named operation types (Actualizacion, CargaVista) and the old DialogResult.OK spelling. Meanwhile the rest of the SPA is moving to a consistent English vocabulary: Processing for actions, LoadingData for loads, and DialogResult.Ok. This dialog should follow that convention so the busy indicator reports the same kind of operation as other screens, and so the code keeps building once the old names are retired.

In this dialog, RunWaitAndCatchAsync is called three times. Automatic assignment and the confirm-and-save step both pass RequestedOperationType.Actualizacion, and loading the shift repair data in Show passes CargaVista. The confirm path reports success with Dialogs.DialogResult.OK. Other components are moving to the same vocabulary. The planning configuration editor switches from Saving to Processing and from Loading to LoadingData, and it compares against DialogResult.Ok. The new totalizer dialog uses LoadingData for its load, Processing for its save, and DialogResult.Ok. So the mapping here is simple: the two user-triggered actions become Processing, the initial data load becomes LoadingData, and OK becomes Ok. I'm not introducing a finer split such as a separate saving type. The sibling components fold saving into Processing, and keeping one category per kind of work keeps the busy messages uniform.

Nothing in the dialog's flow changes. The callback is still invoked only after SaveAssignedShiftsAsync completes, then the dialog hides, and the load still sets its flag only when it finishes without throwing. The enum members are renamed, so every other reference to the old names in the project probably has to move at the same time. That includes anything that maps the operation type to a busy-indicator label. I'll search for remaining uses of the old names before building. The main check is that the project compiles. A useful test would assert that the confirm callback receives DialogResult.Ok.